Trial food timers are set with a hardcoded 1200 seconds in two places here, while the 20 minutes that Detail shows come from elsewhere. If one value changes, granted food and the displayed duration drift apart. Every place should use a single shared duration.

Right now the method builds a Player.Food for each asset with m_time set to a literal 1200f. After the update it walks the active foods and resets m_time to 1200f again. The comment says this keeps the 20 minutes Detail shows. So the same number appears twice here, and probably again wherever Detail formats the duration. Nothing ties these copies together, so editing one quietly breaks the match. TrialFood already owns related behaviour such as FullStrength, so a Duration value on TrialFood is the natural single source. I would rather do that than add a local constant in this file, because a local constant would still not be shared with Detail.

Both assignments need to read TrialFood.Duration. I also need to check that Detail and any other users read that same value, and that it stays in seconds. The comment that mentions 1200 seconds may need rewording to point at the shared value. A test should check that after the call, every active food has m_time equal to TrialFood.Duration, and that the Detail text is derived from the same value.